When this confirmation screen fails to load, it reports status 18, which is the wrong code. It should report 24 so the failure is routed correctly. Pressing Enter should also reliably confirm and close the screen, whatever name the runtime gives the Enter key.

If anything in frm2E95_Load throws, the catch sets gintStatus to 18, logs through modPublic.sErrLog and closes the form. The code for this failure should be 24, probably because that is what the caller expects for this screen, so I change the assignment and the summary comment together. The key handler turns e.KeyCode into a string and matches it against the literal "Return". Enter and Return share one Keys value, and the runtime decides which name ToString returns, so a fixed literal could miss the Enter press.

Comparing the enum values directly would be the cleanest fix. But these handlers switch on strings that also hold "F1" and "F2", so I compare against Keys.Return.ToString() instead. Both sides then come from the same value and always agree, and the Select Case keeps its shape. The other key forms get the same edit. The 5-second block and the close with status 4 stay as they are. A test should check that a load exception leaves gintStatus at 24 and that Enter reaches the Return branch.